The face groove chain comes out with a wrong bottom corner break. The closing chamfer segment runs to the wrong point instead of being an even break of the set size, so the outline is distorted. The face groove outline should be correct all the way round, and the test should check the whole chain.

In FeatureGeometry, the face-groove branch that handles a bottom corner break builds pei3 from pei3top.X and pei2.Y + grooveWidth - bottomCornerBreakDim. It then sets pei3bot to pei3.X + bottomCornerBreakDim with the Y taken from pei2.Y. That Y snaps back to the start side of the groove, so seg3bot (innerEdge) does not cut the corner. It runs a long way across. The fix is to place pei3bot at pei3.X - bottomCornerBreakDim and pei3.Y + bottomCornerBreakDim. That makes the break move the same distance on both axes, so it mirrors the break at the other end. The sign on X probably has to be minus so the break leans the same way as the opening one. I should still confirm that against the expected outline.

The existing test let this slip. It only checks a StartsWith prefix covering the first three segments, plus a segment count of 7, and the faulty segment comes after that prefix. I'll replace both checks with an exact Assert.Equal on the full face-groove path, ending 5.5,8>5,8.5. That pins every vertex, including the closing break. The ID groove assertion can stay a prefix check.